The primary service can tell whether a single secondary is healthy, but nothing lists all the secondaries it knows about together with their state. A caller such as a status page or an API has to piece this together from several places. There is also no way to ask which secondary would take the next migration item without actually dispatching one. I want both: a list of every known secondary with its status and running work, and the id of the secondary that would be picked next, following the existing allocation preference, or nothing when no secondary has room.

The primary keeps its own `_slaves` map of `SlaveServiceInfo` entries. The slave service controller separately tracks heartbeats and returns `GetActiveServices()`, which filters out slaves it considers dead. `GetSecondaryServiceStatus` already combines both sources: a version mismatch wins over health, and `IsSlaveUnhealthy` flags recorded errors, plus missed heartbeats when the controller still knows the service. For allocation there is `UpdateSlavesRunningMigrationsCacheAndAvailableServices`, which fills `_availableServicesCache`. Nothing exposes either view to a caller, so I'm adding two public methods on the primary that reuse these pieces instead of duplicating the logic.

For the listing, I iterate `_slaves`, not the controller's list, so that a secondary the controller has dropped as dead still appears. Its status should reflect that rather than make it vanish. I build a lookup from the controller's active services keyed by `SlaveId`. I group before calling `ToDictionary` because I can't be certain the controller never returns two entries for one id, and a duplicate key would throw. A missing entry leaves the service null. In that case the version falls back to the stored `slave.Version` and the status falls back to what `GetSecondaryServiceStatus` already does with a null service: only recorded errors count toward health. The running-migration count comes from `slave.State?.GetCopyRunningMigration()`, with null-safe access and zero as the default, since state can be absent on a freshly registered slave.

For the next-secondary query, I refresh the cache first so the answer isn't stale, then order the available wrappers by `ActiveProcessWorkers`. Ascending is the default, and descending applies when `AllocateMigrationItemsBusyFirst` is set, mirroring the configured allocation preference. A null or empty cache returns null so callers can tell "no room" apart from an id. Ties resolve to whichever wrapper comes first in the cache, because ordering is stable. I accept that rather than invent a tiebreak.

Adding these methods, the bare name `SlaveService` becomes ambiguous here, probably because another type with that name now resolves in this namespace. Rather than renaming anything, I qualify it as `Models.SlaveService` in the private helpers' signatures. The same qualification is needed wherever the controller and its interface use the type: the dictionary, the constructor call in registration, `GetActiveServices`, and `SlaveIsDead`. The remaining unseen usages still need a look so the build stays clean.

Tests should check several things in the listing. A secondary present in `_slaves` but absent from the controller's active list still appears and uses its stored version. The controller's version takes precedence when both exist. A version mismatch produces the mismatch status. Duplicate controller entries for one id don't throw. For the selection, with several available secondaries at different worker counts, the least busy one is returned by default and the busiest when the flag is on. Null is returned when the cache is empty.